The inactivity check in the app-level security code uses locals named `tempTime` and `elapsedWives`. These names are confusing and say nothing about their purpose, which makes the timeout logic harder to read and review. Rename them so the code plainly says what it measures.

When `AppLvlSecEnabled` is set, this method reads `JavaSystem.CurrentTimeMillis()` into `tempTime`. It subtracts `LastInteractionTime` to get `elapsedWives` and forces that to 0 when `LastInteractionTime` is 0. It then stores the new time back into `LastInteractionTime`. It returns false if the elapsed value is negative, true if `InactiveTimeOut` minus the elapsed value is positive, and false otherwise. The logic is fine. The names are the problem: "elapsedWives" is unclear and unrelated to time, and "tempTime" hides that it is the current timestamp.

I'm renaming them to `currentTime` and `elapsedTime` and leaving every comparison and assignment exactly as it is. That keeps behaviour identical: the zero-first-interaction case, the negative-clock guard, and the strict `> 0` boundary all stay the same. Both are method locals, so no other code depends on them. Existing behaviour tests, if any, should pass unchanged.